When a song feed in a renderFeeds message sends an explicit null for the lyricist field, the feed item is not handled cleanly. The song parsing code treats any present lyricist key as text and calls a string operation on it. A null lyricist should simply mean there is no lyricist, so the rest of the album still loads. The test data should cover this case.

The feed parser sets ItemLyricist from a feed dictionary. Today it checks only feed.ContainsKey("lyricist"), then casts with `as string` and calls Replace. When the JSON carries 'lyricist':null, the key is present but the value is not a string. The `as` cast gives null, and Replace throws a null reference. One song with a null field can then break the whole album feed. I'll guard the branch so it also requires feed["lyricist"] to be a string. A null or non-string value then leaves ItemLyricist at its default, as if the key were missing. I prefer this to catching the exception or coercing the value to an empty string, because it keeps "absent" and "null" the same and stays within the existing style of key checks. Other optional fields in the same method, such as composer or url, may carry the same risk. That needs a look, but I'm keeping this change to lyricist.

In the test fixture, I'll add 'lyricist':null to the Songs constant on the second item, 'Song B'. It already has no url, so it stands for the sparse case. The test should check that all three feed items still parse, and that Song B ends up with no lyricist instead of throwing.